Writing USFM for a book the project does not have yet saves the text, but the book never joins the project's books present. Reopening the project then gives settings that do not list the book. A newly written book should count as present, and that should persist in the saved settings.

Right now PutText converts the book through Settings.Encoder and writes it to the book's file under the write lock. Then it notifies listeners. The BooksPresent setting is never touched, so anything that reads BooksPresentSet after a fresh open still sees the book as absent. The fix belongs in PutText, right after the file write succeeds and still inside the try. If the book is not already selected, I set its flag in the BooksPresent string and save the settings. The string holds one character per book, so bookNum maps to index bookNum - 1. The stored string may be shorter than that, or empty, so I pad it with '0' out to bookNum before I replace that one character with '1'. Books that are already present skip the save entirely, so repeated writes do not rewrite the settings file.

The test needs to open a fresh project, put the whole book of Matthew in, and check that the verse text reads back. The key assertion is that a second, separate Open of the project reports book 40 as selected in BooksPresentSet. That only passes if the setting was actually saved, and not just changed on the in-memory Settings object. The doc comment on PutText should also say that a missing book joins the books present.